The code that fills the estimate record properties has a redundant explicit cast. The "Singl" flag is built from a comparison that is already a bool, yet it is wrapped in a bool cast. The cast adds noise and draws analyser warnings. It should be removed with no change in behaviour.

When the property bag is filled for each estimate record, "Singl" is set from the comparison of the Konst field, read as a short, against 2. An equality comparison in C# already yields a bool, so the outer bool cast and its extra parentheses do nothing. The comment just above states the intent: true only when Konst equals 2. The expression without the cast says exactly that. The same kind of clean-up is going on elsewhere, where an int cast on GetHashCode and a cast to IDatabaseStructure are being dropped. This edit follows that pattern and is not a one-off style choice.

Nothing about the value changes. The short is compared to the int literal 2 after normal numeric promotion, whether or not the cast is there. The value passed to props.Add stays a boxed bool, so whatever reads "Singl" later sees the same type. Any existing conversion test should still pass. It might be worth pinning down that Konst equal to 2 gives true, and that other values such as 0 or 1 give false.